The serializer's handling of the guild event PvP result still refers to the enum's old member names: none, success and fail. The eGuildEventPvPResult enum now names its members by outcome: tie, win and lose, under the GUILD_EVENT_PVP_RESULT_ prefix. The serializer needs to follow, so that it compiles against the renamed enum and encodes and decodes results exactly as before.

Today the write path for eGuildEventPvPResult switches on none, success and fail and emits 0, 1 and 2. Any other value falls to ThrowEnumException. The read path maps 0, 1 and 2 back to those same members and throws for other numbers. The enum members are being renamed to GUILD_EVENT_PVP_RESULT_TIE, _WIN and _LOSE, so the old names no longer resolve. The fix is to rename the members in both switches and keep every wire number and the default throwing branches as they are. Tie takes 0, win takes 1 and lose takes 2.

The old 0 meant "none" and the new 0 means "tie". That is a change of meaning, not only of name. Callers that treated 0 as "no result yet" probably need a look. Other serializer code is going through the same kind of rename, eGMToolType for example, so I keep that pattern: the wire numbers stay the same and the member names change. A test should round-trip each of the three values and check that each writes 0, 1 and 2 respectively. It should also check that an unknown number still throws on read.